The calibration wizard steps each declare what camera synchronization they need, but the set of allowed requirement values has been consolidated and the old distinctions are no longer wanted. This step should use the consolidated requirement that synchronization be enabled, like the other 3D calibration steps, so every step applies the same rule. Its unused imports should also be cleaned up.

This step overrides RequiredSynchronizationStatus and currently returns RequiredSynchronized. Its sibling steps use other old values, such as RequiredAndAllowIfError in the 3D configuration base and StatusUnknown for coordinate-system modification. Those distinctions are being collapsed into a single RequiresEnabled value, so this override has to move to RequiresEnabled as well. If the old members are dropped from the enum, the old value probably no longer compiles. I am not adding a new per-step condition, because the 3D configuration base simply returns the consolidated value and this step has no reason to differ. I still need to check how the base class acts on the value. "Enabled" may be looser than "synchronized", for example when cameras have sync turned on but are not yet locked, and a step that needed a real lock may now need its own guard.

While in this file I am also dropping the usings it no longer needs: Infrastructure.Ui, the Calibration services, logging, bodies and positions, the calibration events and plotting. A test should cover activating this step with synchronization disabled and with it enabled, and confirm it is blocked or allowed the same way as the configuration step.